The helper methods in the UI helper class use single-letter names for their parameters and locals, such as a, b, c, d, e and v. This makes them hard to read and review. For example, it is impossible to tell from BuildGridDefinitions's signature which integer is the item count, which is the column count and which is the minimum row count. The doc comments have to spell out meanings in terms of those letters. I want every parameter and local in these methods to have a descriptive name, and the comments to match, while behaviour stays exactly the same.

The class holds four static helpers. ClearGrid empties a Grid's children, rows and columns. BuildGridDefinitions adds column and row definitions and returns the column count. LoadBitmap builds a BitmapImage with OnLoad caching, IgnoreImageCache and a 600-pixel decode width, and returns null after logging if loading fails. SwapButtonImage adds or strips a suffix in a button's ImageBrush URI. All of them work. The problem is that the names carry no meaning. In BuildGridDefinitions three ints sit side by side as a, e and d, and c is reused for rows while g serves first as a ColumnDefinition and then as a loop counter. The comments have to translate the letters, for example "a=10, d=3 gives 4 columns".

I plan a pure rename. In ClearGrid the parameter becomes grid. BuildGridDefinitions takes count, grid, columns and minRows, with rows as the local and i as the loop counter in both loops. LoadBitmap takes path and uses bitmap. SwapButtonImage takes source, addSuffix and suffix, with button, brush and uri as locals. Every caught exception becomes ex. The comments get rewritten in the new names with the same worked examples: count=10, minRows=3 gives 4 columns; count=10, columns=4 gives 3 rows.

I could also tidy the logic while I'm in here. The clamp could use Math.Max, the type names could be shortened with using directives, and the pointless "brush = null" could go. I'm leaving all of that alone so the change reads as a rename only and is easy to confirm as behaviour-neutral. The Portuguese log messages stay exactly as they are.

The edge cases need to come through unchanged. When columns is -1 and minRows is 0, the division still throws, and the comment still says so. If a caller passes columns as 0, count / columns still divides by zero, as it did before. In SwapButtonImage, a suffix that is already present is not inserted twice. Removal still replaces every occurrence, not just the one before the extension. If the URI has no dot, LastIndexOf returns -1 and Insert throws, which the catch logs. I'm not altering any of that here.

These are parameter renames on public static methods. Callers that pass arguments positionally need no change. Any caller using named arguments such as a: or e: would break, so I need to search the project for those, though with names like these that seems unlikely. The constants ImagesPath and ConfigPath are untouched.

A test should pin the existing behaviour. BuildGridDefinitions(10, grid, -1, 3) should return 4 and leave 4 columns and 3 rows. With (10, grid, 4, 5), rows are raised to 5. minRows of 0 with columns -1 should throw. SwapButtonImage with addSuffix true on "x.png" should produce the suffix before ".png", and a second call should not double it. With addSuffix false the suffix should be stripped. LoadBitmap on a missing path should return null.